The request we send to the external event processor does not say which event happened. It carries only the place, the time, the button, the card and the user, so the receiving service cannot tell event kinds apart. The request should include the event's numeric id. Serialization should also stop depending on the old System.Web JavaScriptSerializer. The JSON keys must stay the exact property names the external service already reads.

Right now ExternalEventProcessorRequest gets its client, place, time, button, card, card type and user through its constructor. Serialize hands the whole object to JavaScriptSerializer, which writes each public property under its own name. Nothing in the request identifies the event itself, so the processor on the other end has to guess. I'll add an int EventId, both as a constructor parameter placed right after eventButton and as a public property. Each caller that builds this request now has to pass an id, and I still need to find those call sites and update them, since the parameter is positional. I'm also moving serialization to System.Text.Json's JsonSerializer.Serialize. By default it writes public properties under their exact names, with no camel-casing, so the comment about keys like ClientId and EventButton still holds. A test should serialize a sample request and check the keys, the numeric EventId value and the EventTime string.

The same namespace also gets two small helpers. EventProcessorExternalService.apiClientId reads the "ExternalEventProcessorClientId" setting through SettingsRepository.GetValue and defaults to an empty string. An AlarmStates enum has Disarmed = 0 and Armed = 1. I'm declaring these in a second namespace block in this file rather than making new files, because they belong to the external processor work. Probably whatever fills ClientId should use apiClientId, though that still needs a look. Callers must also cope with the empty default when the setting is missing.